RegistryManager leaks Windows registry handles. Several methods open RegistryKey objects and never close them: the method that writes or creates a key, IsRegistryKeyExists, and HasSubKeys, which checks LocalMachine, CurrentUser and each user hive. In a long-running process these open handles pile up, and they can block later operations on the same keys. Every key these methods open should be released when the method returns, and also when it throws.

Right now every one of these call sites opens a RegistryKey and drops the reference, leaving the handle to the finalizer. IsRegistryKeyExists opens a key only to null-check it. HasSubKeys opens up to three kinds of keys, one of them per user SID in a loop, and can return early from any of them. The first method's variable, regKey, already sits outside its try/catch so that the catch can log it through InternalLogError(regKey, ex, command). So the fix there is a finally block that calls regKey?.Dispose(). The null-conditional matters, because the failure can happen before the key is assigned. Disposing in finally, rather than at the end of the try, means the catch still logs against a live object before it rethrows.

For the other methods I'll use C# using declarations. Each key is then disposed on every early return, and for userKey at the end of each loop iteration, which is when its scope ends. That avoids a pile of nested blocks, and using works fine with nullable keys. I'm also renaming the parameter type of UpdateRegistry from RegistryValuesUpdateCommand to RegistryUpdateCommand. No other code file changes, so I'll probably need to confirm that type and the interface signature already line up. A test should confirm that these methods still return the same booleans, and that a failing write still rethrows after logging.